The guild command handler uses names that make it hard to read. Its array parameters are spelled "warps" when they hold GuildWrap values, and the member list parameter is the terse "gmws". The frames refreshed after a guild update are called frame1 and frame2, which gives no hint of which screen each one is. I want these names to say what they hold, matching the readability cleanup going on across the client. Behaviour must not change at all: the same data goes to the same frames, and the same conditions apply.

In GuildCmder, updateGuildMember takes a GuildMemberWrap array named gmws and stores it on App.Prop.Guild.MyGuild.guildMemberWraps. updateGuild and findGuild both take a GuildWrap array named warps, which is a misspelling of "wraps" that makes a reader stop and wonder whether it is a different concept. updateGuild passes warps[0] to SetMyGuild and then refreshes up to three frames. The first is a GuildFrame named frame. The next two are a GuildApplyFrame named frame1 and a GuildMemberManageFrame named frame2. Each is refreshed only when it is non-null and Actived. findGuild switches the GuildFrame to the eFindGuild page and calls SetFindGuild with the first entry only when the array is non-empty and that entry is non-null.

The fix is purely a rename. I'll use wraps for both GuildWrap parameters and memberWraps for the member array. The two extra frames become applyFrame and memberManageFrame, after the frame types they hold. I considered folding the three lookup-and-refresh blocks into a helper, since the code repeats the same pattern. That would go beyond a naming cleanup and make the change harder to check by eye, so I'm leaving the structure alone. The plain frame variable stays as it is, because there is only one GuildFrame in each method and the name is clear enough.

The edge cases stay exactly as they are. updateGuild still indexes wraps[0] unguarded, so an empty array still throws, and the existing comment still says so. findGuild keeps its length and null check, so an empty or null-first answer still clears the result. All of these are locals or parameters, so no callers should need edits. It is still worth a quick search in case anything else in the project matches on the parameter names, though that is probably not the case in this client.

For tests, the value is in confirming nothing moved. Calling updateGuild with one wrap should set MyGuild and refresh each active frame. Calling findGuild with an empty array should take the clear path, and a non-empty one should reach SetFindGuild with the first element.